Several comments in the setting-data file import code describe outcomes with names such as NOT_DEF_FILE, OPERATED and WATCH. The code actually returns SettingDataFileAddResult values such as InvalidFileError and Success, so a reader cannot match a comment to the result it describes. The sibling import classes have the same problem with names like WrongApp, Duplication and untranslated Japanese labels. The comments should name the real enum members so they stay accurate and searchable. Runtime behaviour must not change.

The import method sets SettingDataFileAddResult.InvalidFileError when either the extension check or the size check fails. The validation helper starts with result = InvalidFileError so that every failed check falls through to it. The two finally blocks test OperationResult against SettingDataFileAddResult.Success, one to remove the temporary folder and one to run the rollback. The surrounding comments describe all of this correctly, but they call the results NOT_DEF_FILE, OPERATED and WATCH. None of those names appear in the code, so grepping for a result value never reaches the comment that explains it, and a newcomer has to guess the mapping.

I am rewriting the comments rather than adding a lookup table or alias constants. The enum is the single source of truth, and an extra layer would just drift again. NOT_DEF_FILE becomes InvalidFileError and OPERATED becomes Success, both of which the code next to them confirms. For WATCH I am writing SelectedAppNoData. The rollback condition is simply "not Success", so any non-Success value triggers it, and the statement stays true whichever member is named. I still need to confirm that SelectedAppNoData exists in SettingDataFileAddResult and is the result this path can produce. The sibling files get the same treatment against ImportResult: NonManifest, InvalidKind, AlreadyExisted, OverMaxCount, Other and None replace the older names.

No code changes, so the behaviour stays exactly as it is. Existing tests should still pass untouched. If anything is worth pinning down, it is what these comments now claim. A wrong extension and an oversized stream should both return InvalidFileError. The temporary folder should be removed on every non-Success outcome, including exceptions. Rollback should run for a non-Success result such as SelectedAppNoData.